The public constructors of SbCylinderPlaneProjector, and of the related cylinder and sphere projector wrappers, call a shared construction helper that the class does not define. The wrappers cannot be used until these classes create their native projector through the managed API, with or without a cylinder.

SbCylinderPlaneProjector's public constructors start from base(ConstructorCommand.DontCreateInstance) and are meant to build the native object through a shared CommonConstructor. The class has no such helper, so no native SbCylinderPlaneProjector is ever created. Two overloads are needed, which I infer from the native signature: one taking edgeTol and orientToEye, and one that also takes an SbCylinder. Both take ConstructorMutex, call Module1.SbCylinderPlaneProjector_new, and store the result with SetUnmanagedHandle(..., true) so the wrapper owns it. After that they call base.InitializeManagedFields. The no-cylinder overload passes null, which lets the native side fall back to its default cylinder. The other overload passes the address of the struct parameter cast to global::SbCylinder*. This works because the native call copies the cylinder during construction.

I am not writing the native call into each constructor. That would repeat the lock and the handle setup in every overload. The same helper pattern also has to go into the section, sheet and sphere projectors, and a variant without the lock into some MeshViz node classes. A test should build each constructor overload, check the handle is non-null, and check that orientToEye and edgeTol round-trip to the native object.